When a fruit is cut, its two halves are taken from a pool and given a random impulse: the left half up and to the left, the right half up and to the right. A reused half keeps the velocity it had when it last fell out of view, so it can shoot off wrongly or plunge straight down. Every cut should look the same, whether the halves are new or reused.

In the cut handler, each half comes from GetObjectFromPool(h1 * 2) or (h1 * 2 + 1). The code moves it to the cut fruit's position, sets angularVelocity to a random z spin and then calls AddForce with ForceMode.Impulse. GetOrAddComponent hands back the same Rigidbody on reuse, and nothing clears its linear velocity. So the impulse adds to whatever speed the half had when it dropped out of view, which is probably a fast downward speed, and the new push can't overcome it. The fix is to set velocity to Vector3.zero on both res1 and res2 before AddForce. Angular velocity needs nothing extra because it is already assigned, not added. Resetting inside GetObjectFromPool would cover other callers too, but the pool may serve objects that don't want this, so I keep the reset at the cut site.

A test should cut a fruit and give the halves a large downward velocity, such as y = -40. It should then run frames until the halves go inactive, cut again, and check that each reused half's velocity.y falls within the impulse range of 3 to 8.